When an external business-location registration (外部涉税人员信息登记) is filed, the 单位隶属关系 (affiliation) that the user picks on the form is ignored. The filed request always carries the affiliation from the taxpayer's own registration record. So a user who chooses, say, 区 still files whatever the registration already holds, which here is 90. The request should carry the affiliation chosen on the form, so that the tax bureau receives what the user actually declared. A test should guard against this coming back.

The packing code in PackData_WBBYDJ fills the BydjjbxxVO node child by child. For the affiliation slot, child 10, it writes lst_nsrdjxx[0].dwlsgxDm, which comes from the taxpayer registration data. The form's own selection travels in the application info list as lst_sqbxx[0].lsgx_dm, but that value never reaches this element. That is the whole bug. The user-facing form offers a choice that the packer silently overrides. The fix is to take child 10 from lst_sqbxx[0].lsgx_dm. I am not adding any fallback to the registration value. If the form holds the choice, that choice is what gets filed. Whether lst_sqbxx can ever be empty at this point still needs a look, but item 9 already indexes lst_nsrdjxx[0] the same way, so the packer probably assumes the lists are populated.

The test has to show the value flowing from the UI to the XML, not just that the packer copies a field. I drive the real flow. I open the toolbar "涉税办理" and the TM_TaxAddressRecordCmd node, and pick the 2017 certificate in the startup dialog. In the spreadsheet I fill the required contact name and phone in the second-to-last row, set cell [7,1] to "区", and save. When OutboundBusinessDetailForm appears, I build a PackData_WBBYDJ from its four lists, load GetBwData() into an XmlDocument, then close the dialog.

The assertion reads //BydjjbxxVO/lsgxDm and expects "51", the code for 区. The registration's own value is 90, so the two sources are distinguishable. A pass means the form choice won, not a coincidence. I also keep the hard-coded "09" and the cleared elements unchanged, since they are out of scope.